The Baidu payment controller sends its create, pay, order-query and refund calls to a base address that is written into the code four times. Pointing a deployment at a test environment, a proxy or a changed gateway means editing and rebuilding the code. The base address should come from the application's settings, the same way the Baidu id and key already do. When no value is configured, every call should still reach the same endpoints as today, so existing installs keep working without any config change. The same is wanted for the other payment channels' server addresses.

The controller reads baidu_id and baidu_key from ConfigurationSettings.AppSettings into public static fields at the top of the class. The four HTTP calls do not. precreate, the pay call, the order query and refund each pass a full literal URL to Get. All four share one scheme and host, and differ only in the path after it. Nothing outside the code can change where the requests go, and that is the whole problem.

I'll add one more static string next to the id and key, baidu_url, read from an app setting of the same name. If that setting is null or empty it falls back to today's base address. Each call then builds its URL as baidu_url plus the path it already uses. I keep the field plain static, not readonly, to match its two neighbours. The other channels use a readonly ServerUrl, and I'm giving those the same null-or-empty fallback on their own keys. The Baidu paths do not share a single prefix. The refund path sits under /api while the others sit under /o2o. So the setting has to hold only scheme and host, and each method keeps its own full path. I won't fold part of the path into the base.

Edge cases. A key that is present but blank is treated like a missing key, so a half-filled config still works. Each path starts with a slash, so a configured value that ends in a slash gives a double slash. That is worth a note wherever the setting is documented, or I could trim it. The field is set once when the type initialises, so a config change needs a process restart, the same as for the id and key. The query string built by BuildSign and the sign values do not change. Only the base of the URL moves.

Tests should cover three things. With no baidu_url setting, the four URLs handed to Get must be exactly the ones used today. With a setting, all four must start with the configured base followed by their own path. A blank setting must behave like a missing one. The sample or deployed config files probably need the new key described. The Get helper in this class also probably needs a look: the other channels' helpers now close their response, so this one may need the same.